When the resizable window is dragged by its top or bottom border, the height can shrink below the minimum height. The left and right edges already stop at that minimum. The top and bottom edges should do the same, so the window cannot collapse or go to a zero or negative height. Each edge should also behave like its horizontal counterpart.

The top-border move handler adds the mouse delta to Top and subtracts it from Height, with no check. A long downward drag of the top edge past the bottom can therefore leave a height below MIN_HEIGHT, and probably at or under zero, which WPF likely rejects or renders badly. The bottom-border handler has the same gap: it adds delta to Height and moves borderDownPosition.Y to the cursor. The comments in both handlers even say the clamp is missing, while the left and right edges have one. The fix is to copy what the horizontal edges already do, not to invent a new scheme.

For the top edge, I compute the candidate top and height. If the height would drop under MIN_HEIGHT, I keep the current bottom (Top + Height) fixed, set the height to MIN_HEIGHT, and put Top at bottom minus MIN_HEIGHT. The bottom edge then stays pinned instead of moving. For the bottom edge, when the candidate height falls under MIN_HEIGHT, I clamp it and set borderDownPosition.Y to MIN_HEIGHT, mirroring the right edge. Otherwise the grab point follows the cursor as before.

Tests should check that dragging the top edge past the bottom leaves Height equal to MIN_HEIGHT with the bottom unchanged. They should also check that dragging the bottom edge upward stops at MIN_HEIGHT, and that dragging back down resumes resizing without a jump.